Printing the results has several problems. When the results table has more column blocks than fit on one page, printing never continues onto a second page. The overflowing blocks are drawn over the top of the same page instead. The right edge of the printout is also wrong: side margins are barely taken off, so content runs nearly to the paper edge. An empty results grid breaks printing. Wide tables should flow across as many pages as needed, with the note, panel and chart printed only on the first page. Margins should be honoured, and an empty grid should print without a table.

The page handler lays out a header and logo, then three optional extras: a note prompted from the user, a snapshot of ToolPanel, and a chart. After those it draws the results table. Column 0 carries the row labels and is redrawn at the start of each block. When the next block's bottom reaches bounds.Bottom - 10, the handler resets y to top and sets e.HasMorePages, but it keeps drawing on the same Graphics. At the very end it sets e.HasMorePages back to false. So a second page is never requested, and the blocks that should move to it land on top of the header.

To continue across pages, the handler needs memory between calls. I'll keep a printColumn field that starts at 1. The column loop will begin there instead of at a hard-coded 1. When a block would overflow, I record the current column, set HasMorePages and break out. The next call then picks up at that column. The final unconditional HasMorePages = false has to go, or nothing after the first page would ever print. In its place, I reset printColumn to 1 once the handler finishes a page without requesting another, so the next print job starts clean. The overflow check also gets col > printColumn. Without that, a block too tall for any page would be pushed forward forever and the job would never end. With it, the first block on a page is always drawn, since it would fit no better later.

The overflow threshold itself looks wrong too. bounds.Bottom comes from PageBounds, which is probably in hundredths of an inch. The y coordinates here behave like millimetres. Scaling by 0.254 and keeping clear of the footer rule (22 short of the page bottom) compares like with like. I still need to check where exactly the footer rule is drawn, so the margin really clears it.

The extras need care on later pages. Every page runs the same handler, so the note dialog would pop up again on each page, and the panel and chart would be captured and printed again. Gating those three sections on printColumn == 1 keeps them on the first page only. The logo and date header still repeat, which is what a continuation page should have.

There are three smaller fixes while I'm here. The right edge scales the wider side margin by 25.4/600. But margins are in hundredths of an inch, so millimetres need 25.4/100. The worked example in the comment becomes 216 - 25 - 10 = 181 instead of 202. The header image loaded in the first block is never disposed, and the variable is reassigned to the logo bitmap right after, so it should be disposed inside that block. Finally, the table code reads rowHeights[0] unconditionally, which fails when the grid has no rows. Requiring resultsGrid.Rows.Count > 0 alongside AutoRefresh skips the table in that case.

For tests, I want four things covered. A grid with enough visible value columns to need several blocks should produce more than one page, each page starting at the column where the previous one stopped, with no column repeated or lost. The note prompt, panel snapshot and chart should appear only once. Printing a second time should start again from column 1. An empty grid should print without an exception, and the right edge should match the corrected margin arithmetic for a known page size.